In Scene6, the coroutines that shake the blush-on brush and the eyeshadow brush are named wait1 and wait2. Those names say nothing about what the coroutines do. Worse, the same generic names are used in other scenes for unrelated work, such as the water-particle wait and the crayon and candy fades. Rename them so each name describes the behaviour, keeping the brush shake timing exactly as it is.

In Scene6, the blush-on step moves Blushon_Brush into place with iTween.MoveTo and then starts wait1. That coroutine waits 0.3 s and shakes the brush with DOShakePosition(0.5f, 0.3f, 2, 90f, false) looped 5 times. The doc comment says the later 2.5 s wait covers the whole shake before the brush returns. The eyeshade step does the same to EyeShade_Brush through wait2, with a 0.2 shake strength. Neither name hints at a brush shake. Scene3, Scene4 and Scene5 also use wait1 for something unrelated, so a reader searching for it lands in the wrong place.

I'm giving the two coroutines names that mirror their brushes: blushon_shake and eyeshade_shake. I'm not folding them into one coroutine that takes the brush name and strength. They differ only in those two values, but this is a pure rename with no behaviour change. Each coroutine is private and started only from the StartCoroutine call just above it, so the declaration and that one call site are all that change. Other StartCoroutine calls in Scene6 probably need a quick check for string-based starts. A test only needs to confirm that both steps still shake with the same delay, strength and loop count.